Only the opening tutorial can be fought today. Every other campaign node (villages, outposts, castles, convoys, the wilderness) has no battle map to load. The battle scene also lacks several things those battles need: the building prefabs (outpost tent, turret, convoy, castle gates, houses), a hero knight to spawn, minimap colours, and the battle map window that the Select button should open. The goal is that any node on the campaign map can be set up and fought, with its buildings and obstacles in place, and that the player can bring up the battle map during a fight.

Right now the game scene builder does two jobs. It assembles the battle scene, and through `MapTutorial` it also builds the single battle map prefab, "Maps/pfMap_Tutorial". It does the second job with its own `Point`, `Wall` and `Area` helpers and its own `LayerAreas` and `LayerObstacles` constants. The scene registration wires only that one resource key, so loading any other node's map has nothing behind it. On the scene side, the "CameraMapRender" camera is created but never kept. `SpriteHolder` gets its key sprites but no materials. `GameHandler` never receives building prefabs or a hero prefab. Nothing builds a map window under the canvas.

Adding nine or ten more maps inside this scene builder would bury the scene setup under map geometry. I would rather move all map building into its own static class. That class registers every "Maps/pfMap_…" key, and the scene registration calls it instead of pointing at `GameScene.MapTutorial`. The tutorial map's layout stays as it is now: the same HQ points, starts, bounds, walls and areas. Only its home changes. The areas layer and the obstacles layer are needed by both the maps and the scene builder: the MapAreas camera culls on the first, and gates and houses sit on the second. So those constants become public on the maps class, and the scene builder reads them from there. It keeps only `LayerStopped`, which belongs to the stopped-spot probe.

In the scene itself, `GameHandler` gets its building prefabs. The outpost tent, turret and convoy go through the existing `Prefab<T>` helper. Gates and houses are different because they also block movement. A gate is a `Building_Gate` on the obstacle layer with a `BoxCollider2D` 20 deep that closes its stretch of wall: 40 wide for the left and right gates, 80 for the double gate. A house is not a building component, so I complete it through `EngineLoop.Complete` as the tutorial walls are. That probably matters for the same reason the wall comment gives: projectiles ask whether a thing is a building. The house then gets a 30 by 30 collider on the obstacle layer. The hero prefab "pfHero" carries `Hero`, `UnitAnimation_Hero`, a `UnitWalker`, a `Seeker` and a 10-unit body, matching the player's body scale.

For the battle map, I keep the render camera in a local and build the map window under the canvas. I hand it the UI camera, the map camera and the camera's game object, and give it an 800 by 800 background inside a "Map" child. The `SpriteHolder` gets four flat-colour materials: orange, blue, grey and yellow. The map window probably uses them to mark sides and neutral or contested points, and I still need to confirm which colour means what.

Other code has to move with this. `Player` must route input to the open map and let Select close it when the map's cursor is off. `Squad` has stubbed methods throwing `NotImplementedException` that the new battle types will hit, such as position, needing units and reassignment. I am not yet sure whether `Window_Map`'s Awake expects all three fields before it wakes, so the order of building under the canvas needs a check against the existing comment about what wakes before GameHandler.

A test should load every registered map key and check that each result has Info, WallContainer and MapAreas. It should also check that the tutorial still reports its HQ and start points at the same coordinates. After `GameScene.Build`, every `m_pfBuilding_*` field and `m_pfHero` should be non-null. Gate colliders should be 40, 40 and 80 wide by 20 deep on the obstacle layer, and houses 30 by 30. The map window's cameras should be assigned.